The shop handler still registers its server replies under the old mixed-style message ID names (MSGID_GC_...). The message ID enum is moving to one PascalCase GC naming scheme. The shop handler should follow it so the client keeps building and shop buy/sell replies still route correctly.

Right now ShopModelHandle.Init registers five callbacks against the older MessageID names: MSGID_GC_RETBUYITEM, MSGID_GC_RETBUYSALEITEM, MSGID_GC_RET_SHOP_ITEM, MSGID_GC_RETSALEITEM and MSGID_GC_RET_BUYSALE_ITEM_SHOP. The enum is being renamed to a single convention such as GCRetBuyItem and GCRetShopItem. Once that happens these names won't resolve, so this file has to move with the other handlers: RmbBag, Vip, Title, Wing, Chat and the rest. I keep each handler method exactly as it is and change only the enum member each one is bound to.

Not every mapping is a mechanical rename. MSGID_GC_RETSALEITEM becomes GCSaleItemRet, not GCRetSaleItem. So I have to check each new member against the enum definition and confirm it stands for the same reply. The underlying numeric values should probably stay the same, but that still needs a look. A useful test opens the shop, buys one item and sells one, then checks that each reply reaches its intended Back*Handle method.